Once the Godot namespace is in scope next to System and System.IO, the launcher watchdog stops compiling: Environment and FileAccess become ambiguous. Dump creation, both the diagnostic-port dump and the minidump, must keep building and behaving exactly as before.

The watchdog names the diagnostic pipe from Environment.ProcessId and opens the minidump file with FileAccess.ReadWrite. Both names were resolved only through System and System.IO. Godot has its own Environment (the rendering resource) and FileAccess (its file API). So once its namespace is imported here, probably through a global or shared using that other files now rely on, the compiler can't choose and the file breaks. NativeWindow hits the same problem with Environment.ProcessId, and the new pipeline recorder already writes System.Environment.

I could add using aliases at the top of the file. But each name is used only once here, and the other files spell out System.Environment inline, so I'll fully qualify the two references to keep them consistent. Behaviour doesn't change: the pipe name, the 5000 ms connect timeout, the FileMode, access and share flags, and the MiniDumpWriteDump call all stay the same. Any other bare Environment or FileAccess in files with Godot in scope still needs a look. A clean build is the real check.